The asset bundle cache is keyed by download URL plus version, so the same bundle fetched from a different URL or version gets its own separate entry. The cache should hold one entry per bundle path, and reuse it only when the URL matches.

Right now `downloadAssetBundle` builds `keyName` from `url + version`, and any hit in `_assetBundles` for that key is returned straight away. Because the key depends on the URL, one bundle can end up with several entries once its URL or version changes. That probably also means loading a bundle again while an older copy is still held. Keying by `bundlePath` gives one slot per bundle. A path match alone is not enough, though: if the URL has changed, the cached bundle is likely stale. So the cache hit also requires the record's `name` to equal `url`. I still need to confirm that records are stored with the URL in `name`, and that they are inserted under the same `keyName`.

There are edge cases. When the URL differs, the code falls through to a fresh download under the same key. I need to check what happens to the old bundle still in that slot, whether it gets unloaded or replaced cleanly. `version` no longer affects the lookup, so a version change that keeps the same URL now counts as a cache hit. That also needs a look. A test should cover three things: a repeat request with the same path and URL returns the cached bundle, a changed URL triggers a new download, and the slot ends up holding the new record.